Two problems in the printing forms. A new form's default instructor is filled with the practical-lessons instructor when it should be the theory instructor. The relation summary form can also skip its first load and show no summary until the user changes section. Both should come out right on first use.

In the first form, the handler is detached while the default instructor goes into drForm["UsuPrfId"]. The value comes from DbCore.GetUsuIdPractica for the selected id. This document needs the theory instructor, so I switch that call to DbCore.GetUsuIdTeorica. I leave the detach and reattach of DtForm_RowChanged as they are, so setting the default still does not fire its own reload.

In FormRelacionResumen, the summary is fetched again only when ComboSeccion.SelectedValue is null or differs from SecId. SecId starts as Guid.Empty, so the first pass can probably match and skip the fetch. That would happen if the selected value is Guid.Empty, or if SecId already equals the selected section. I could seed SecId with a sentinel, but an empty Guid is a legitimate value here. An explicit Cargado flag is clearer, and I set it as soon as the fetch branch runs. Later passes keep the existing rule, where only Total is recomputed when the section has not changed. A test should check that the first call loads data whatever the combo holds, that a repeat call with the same section does not fetch again, and that a new form gets the theory instructor by default.